Three scene tables, the stage base, the title scene and the ending scene, each spell out the same block that GameManager needs: the manager objects, the fade, the toolbar, dialogue, character, menu and joint UI, their bindings, and the hidden menu and joint panels. The copies have already drifted. The ending scene, for example, lacks the menu button and some bindings the others have. I want one shared definition that every scene holding a GameManager uses, so the scenes build GameManager's world identically and a fix lands everywhere at once. Scene-specific pieces should stay in each scene.

Right now Stage.Table declares GameManager, SubManager, CharacterManager, ItemManager and BtnManager, plus NGUI Root/Fade with NGUIFade. Its Under calls mix GameManager's UI with stage-only widgets. MenuBtn sits beside TimerLabel, and MenuClose and MenuStNum sit beside TimerMenuLabel, MenuHome and MenuRetry. It binds MenuOpen, MenuObj, JointObj, NGUIRoot, fade_sprt and the character sprites, and later marks NGUI Root/Menu and NGUI Root/Joint inactive. Title carries a near copy, with a comment saying it spells the UI as the stages do. EndingScene carries a thinner copy with no MenuBtn, BottomBtnBase, MenuClose, MenuOpen or NGUIRoot binding.

The cause is copy-paste. I'll put the common part in SceneTable as a protected method. Its doc comment will say it is spelt as every scene that holds a GameManager spells it, and each table will call it where the manager Obj lines used to be. I'm taking the union that Title and Stage already agree on rather than the smaller Ending set. The point is one spelling, and GameManager probably reaches for MenuOpen and NGUIRoot in every scene. That means the ending scene gains a few objects and bindings it never declared before. The Ending Under and Inactive calls need to be checked to confirm nothing there conflicts with these additions. Scene-specific lines stay put. Stage keeps TimerLabel, TimerMenuLabel, MenuHome, MenuRetry, TimerJointLabel, NextBtn, JointRetry, JointHome, the result screen and its lowercase uibtn array. Title keeps Inactive for BottomToolbar only. Ending keeps its own uibtn array and its own Inactive list without Menu and Joint.

I could instead pass flags into the helper for the Ending differences, but that would preserve the drift rather than remove it. I could also move the block into a base class, but Title and EndingScene don't derive from Stage, and the method on SceneTable is the smallest shared home.

There are a few edge cases. Stage's Under for TopToolbar, Menu and Joint now runs after the helper has already declared children under the same parents, and after it has called Inactive on Menu and Joint. Inactive is probably applied later through the deferred after list, as Each is, but I still need to check how Under behaves when it names a parent twice, and whether it still finds the children of a parent marked inactive. Stage used to list SerifuFrame/SerifuLabel in its Under as well as giving it a UILabel via Obj. The helper keeps only the Obj, which probably creates the path anyway, but that needs a look. Ending's Disabled on BtnTap and UpscreenCloseBtn now refers to objects the helper creates, so ordering matters only if Disabled resolves names immediately.

A test should build each of the three scenes and pin the resulting hierarchy. It should confirm that each scene has the five managers, that Fade has NGUIFade, that SerifuLabel has a UILabel, and that Menu and Joint start inactive. It should check that the bound fields (MenuOpen, MenuObj, JointObj, fade_sprt, the sprites) are non-null, and that UiBtn holds LeftBtn and RightBtn. For Stage, the test should show the set of objects and bindings is unchanged. For Ending, it should show the new members exist and the scene still starts with its own panels in the state it had before.